When the backup path uses forward slashes, such as "//nas/bk/vm1", mounting fails. The code looks for the last backslash only, so it never finds the right parent folder or file prefix. Paths written with either separator should resolve to the same folder and prefix, and the image should mount.

Right now strBackupPath is split at LastIndexOf(@"\"). The text after that point becomes the prefix p_strPointVmPath, and the text before it becomes the folder that Directory.GetFiles searches for prefix + "*". With a forward-slash path, LastIndexOf returns -1. The prefix then becomes the whole string, and Substring(0, -1) throws, so the search never runs. A path that mixes separators is split at the wrong place. I want the split to happen at whichever separator comes last, backslash or forward slash. LastIndexOfAny with both characters does that in one call, with no need to rewrite the string first. Normalising slashes would also work, but it would change strBackupPath itself for any later code that uses it.

A path with no separator at all still gives -1 and still throws, as it does today. I am not changing that here. Another method does the same split on strBackupPath into fileName, so it gets the same fix. A test should check that "\\nas\bk\vm1", "//nas/bk/vm1" and a mixed form all produce the same folder and prefix.